Reading a board's identifier through the PCIe1564 .NET wrapper does not work. When code calls i_PCIe1564_GetBoardInformation with a buffer of dw_IdentifierStringSize bytes, the driver should fill that buffer with the identifier string. Passing an identifier to i_PCIe1564_OpenBoardViaIdentifier should hand the driver those bytes. Today neither call treats the byte array as a plain buffer. Both should, so users can list boards by identifier and open the one they want.

Both imports currently declare pc_Identifier as out byte[]. The marshaler treats an out array as a pointer to an array reference, so the native side gets a pointer-to-pointer and not a caller-owned buffer of dw_IdentifierStringSize bytes. For GetBoardInformation the driver writes the string into the wrong place. Whatever array the caller allocated is ignored, and the out semantics replace it on return. For OpenBoardViaIdentifier it is worse, because the parameter is an input, yet out means the managed side never sends the caller's bytes at all. The same mistake appears in the PCIe1032, PCIe2032 and PCI2032 wrappers, and I am fixing those in the same pass. The PCI2032 doc comment that describes the wrong marshaling gets reworded to say the driver fills a caller-supplied buffer.

For GetBoardInformation I use [Out] byte[]. A blittable byte array is pinned and passed by pointer, and [Out] states that the native code writes into it. I don't switch to StringBuilder, because the rest of the API works in byte arrays and the size parameter already sits next to it. For OpenBoardViaIdentifier a plain byte[] is enough, since the default in-direction is correct. Callers must now allocate the buffer themselves at least as large as dw_IdentifierStringSize, and any call sites that used the out keyword will no longer compile. Those probably need a look. A test should check that a preallocated buffer comes back with the identifier text, and that the same bytes, passed back in, open the board.